Test rows get numbers that sort above the real bill numbers a form hands out for a department. The forms take the department's highest number to number the next bill, so numbering goes wrong. Test numbers should stay distinct and sort below every department-01 bill number.

Right now Unique returns the caller's prefix, then eight digits taken from the current milliseconds, then a counter that keeps growing. Those values are used as bill numbers, for example in c_InBill. The forms number a new bill from max(No) for the department. NewBill in the share tests does the same through Mc.GetNO and then puts the department code in front. A letter-led or longer test number can win that max, so the form's next number comes out wrong. I want Unique to return a fixed ten-digit string that starts with "00". That sorts below anything department 01 produces, and the forms' numbering stays untouched.

The eight digits after "00" are the seconds mod 100000, times 1000, plus the counter mod 1000. They are unique within a run unless more than 1000 calls land in the same second. Across runs they repeat only when the seconds wrap. The prefix is then just a label. Any caller that relied on the prefix to order two rows, such as the "0C" client, needs a look. A test should pin the length, the leading "00", and that two calls in a row give different values.